Joining an organization, or re-joining it, should give the member a profile revision of 1 the first time and one more than the stored revision after that. The member helper `Joined` sets this revision by assigning to the record after building it. That assignment probably no longer builds, which blocks the join path. Revision counting must keep working so stale profile edits are still caught.

`Joined` builds `result` from `member` with a `with` expression that sets the allocated `Username` and `DisplayName`. It then sets `result.ProfileRevision` on a second statement: 1 when no stored member exists, otherwise the stored `ProfileRevision` plus 1. `Member` is a record, and `ProfileRevision` is probably init-only, so a plain assignment after construction is rejected. Nearby code is being brought back into a buildable state as well, such as the `auth` and `store` references in `VaultService`, so this fits that effort. I could make the property settable, but that would make every member mutable just to fix one call site. Setting `ProfileRevision` inside the same `with` initializer keeps the record immutable and keeps the logic in one expression.

The behaviour has to stay exactly the same. A missing `existing` gives 1, and an existing member gets its stored revision plus 1. Name allocation, and the order of fallbacks from invitation to existing member to user to "Member", are untouched. A test should pin a first join at revision 1 and a re-join at the prior revision plus 1. It should also check that username and display name still resolve as before.